While the rainbow is active, breaking a piece that was bad does not lower the good-piece count, even though that piece was counted as good when the rainbow began. The count then stays above zero. Every piece broken under the rainbow should count, so the level's tally stays correct.

In this branch of LevelElement, after PlayerController.Instance.Attack(), the code calls owner.DecreaseGoodItemCount(false, this) only when category is LevelItemCategory.Good. The comment says a bad piece broken under the rainbow is removed from view but not counted. When the rainbow starts, though, bad pieces are added to the good count. So each bad piece broken here leaves one extra in that count, and whatever waits for it to reach zero probably never fires. I will drop the category check and always call DecreaseGoodItemCount here. I will also rewrite the comment to say why. The other fix would be to stop counting bad pieces at rainbow start. That would change the rainbow logic in the owner, not just this one asymmetry, so I am not taking it.

I still need to check a few things. Does a bad piece broken this way also have to leave owner.badItemList, or was it already moved when the rainbow began? Could a piece that was good before the rainbow be decremented twice? I am also adding the PropType alias for InGameLevelController.PropType, matching the other piece files, where it is probably needed. A test should start the rainbow with a mix of good and bad pieces and break them all. The good count must reach zero, the level must complete as it does with only good pieces, and the count must never go below zero.